The level-selection button handlers and the in-game level setup build their display strings with a pointless empty-string concatenation in front of literals that are already strings. This is noise that makes the text assignments harder to read and invites copying. The strings should read as plain literals, with every displayed description, money and coin value unchanged.

In level_buttons_script, lvl_1_btn through lvl_4_btn each set lvl_des.text by prefixing an empty string to a literal. The concatenation does nothing, since the operand is already a string, so the text is identical with or without it. The money_Lvl_txt and coin_Lvl_txt assignments beside them already use bare literals, so dropping the prefix also makes each handler consistent with itself. The same habit appears in game_level_control_script_buttons, for leveltext, the headshot and bodyshot strings, the coin and money counts, and gameplaylvltext, sometimes split across two lines. That file gets the same cleanup so the pattern does not survive somewhere else.

This is purely cosmetic. I leave every literal's contents exactly as they are, and also the space after the closing quote before the semicolon in lvl_4_btn. I also leave the money and coin numbers alone. If the two screens disagree about any of them, that deserves a separate look rather than being folded into this cleanup. There is no behaviour to test beyond confirming that each level button and each loaded level still shows the same text.